Re-entering the finish trigger runs the level-complete handling again, even though the level is already complete. Separately, entering the log-drop trigger a second time starts another log chain while the first one is still waiting, so logs drop twice and out of order. Each level should complete once, and only one log sequence should run at a time.

In OnTriggerEnter, the "finish" branch sets levelcomplete and time_stop every time the car touches the finish collider. A second touch repeats all the finish handling. Since levelcomplete is cleared when a level starts, I can guard the branch on it being 0, and then only the first touch counts. The LakdaPdvanoTag branch resets i to 0 and starts lakdaPdvaniMethod. That coroutine re-launches itself while i <= 2, so a re-entry leaves the old chain alive beside the new one, and both advance i.

Guarding with a flag would stop re-entry from restarting the sequence, and the existing comment says a restart is wanted. So I'll stop the old chain and start a new one. StopCoroutine by name only matches coroutines started by that same string, so every start, including the self-restart, has to switch to StartCoroutine("lakdaPdvaniMethod"). A test should enter finish a second time and check that the finish effects don't repeat.